In the RollbackMessage type converter's string conversion, the parsed flag is called `b`, and the doc comment names it the same way. The name says nothing about what the value means, so a reader has to work it out from the code around it. The variable and the comment should say plainly that the value decides whether a rollback message exists, and behaviour must not change.

In ConvertFrom, a string value goes through bool.TryParse into a local named `b`. If `b` is false the method returns null, and otherwise it returns a new RollbackMessage. The summary comment above the method also refers to "b", saying that an unparseable string such as "yes" leaves it false and removes the message. That holds because TryParse sets its out value to false when parsing fails. The one-letter name forces a reader to reconstruct its meaning from the branch below it. I'll rename it to `hasMessage`, which matches what the value controls.

This is a rename only. The TryParse call, the `== false` comparison and the return values stay the same. I'm deliberately not rewriting the check as `!hasMessage` and not acting on TryParse's return value, since either would widen the change beyond naming. The doc comment has to change along with the variable so the two stay in step. No new test is needed, but any existing test showing that "yes" or "false" yields null and "true" yields a RollbackMessage should still pass.